When the recording filter or start trigger settings dialog is opened for an offline file rather than a live tool document, it opens in pure view mode. Users cannot set up recording filters or start triggers from there. They should be able to, while still getting the offline view behaviour.

Right now the viewer picks the form mode from the document kind. If DocumentInfo is an IToolInfo, it passes FilterMode.Recording or TriggerMode.Start. Otherwise it passes FilterMode.View or TriggerMode.View. These modes go to FilterSettingsForm and TriggerSettingsForm together with the current settings and the last-used path. So for an offline file the forms get only View, and probably hide or disable the recording- or start-specific parts. That is the capability users are missing.

The fix is to keep View for offline documents and also combine in Recording (for the filter form) or Start (for the trigger form). I am not dropping View, because the forms probably rely on it for offline behaviour. Combining modes with | only works if FilterMode and TriggerMode are flag enums whose values don't overlap, and the forms must test each bit on its own rather than compare for equality. I still need to check both enum definitions and the mode handling inside both forms. The live-tool branch stays the same. A test should confirm that an offline document gives a form mode with both bits set, and a tool document gives only Recording or Start.